The test helpers click buttons by calling PerformClick directly. On a tab that is not selected, that does not act the way a user's click does. Tests then have to select the right tab by hand, or they may silently exercise nothing. Clicking through the helpers should behave as a real user's click.

Today Click calls C<Button>(button).PerformClick() on the UI thread, and Connect does the same for btnConnect. PerformClick does nothing useful when the button is not visible, and a button on an unselected TabPage is not visible. So a click on a hidden button just takes no effect. That is why a test currently sets tabMain's SelectedTab to tabMatch itself before pressing btnStartMatch.

I want one public Press(Button) helper. It walks up the button's Parent chain, and for each TabPage it meets it sets tabMain.SelectedTab to that page before calling PerformClick. Click and Connect both route through it, and the tabMatch test can drop its manual tab switch and call App.Press inside MessageOf. Press is public so tests that already hold a Button can use it. A button not on any tab simply gets clicked. One thing still needs a look: this assumes every TabPage in the chain belongs to tabMain. A test should check that clicking a button on an unselected tab actually fires it.